In the processing panel, the gain input is a numeric field, but its commit handler is named `onGainSlider`. That name suggests a slider that isn't there, which misleads anyone reading or changing the gain wiring. The name should match the control it handles. Behaviour must stay exactly the same.

Right now `gain` is a `NumberField`, and its `Committed` event is wired to `onGainSlider`. That handler only writes the committed value into `c.GainAmount` when `c` is not null. The name is a leftover that fits a slider, not a field that raises a commit event. It sits next to `applyNumericGain`, which makes it harder to tell which path runs on commit and which runs on the Apply button. I'm renaming the handler to `onGainCommitted` after the event it serves. I'm not renaming the field, because `gain` is accurate, and I'm leaving the body alone.

The method is private, so the only reference to update is the subscription in the constructor. Nothing outside should depend on it, though a quick search for the old name is still worth doing. This is part of a wider pass that gives misleading local names clearer ones elsewhere in the UI. No behaviour changes. A test, if any, would only check that committing a value still sets `GainAmount`.